When data changes and the tree refreshes, any selected node that gets rebuilt disappears, and the tree announces a new selection. The application's selection then jumps away, e.g. after adding a measure to a project. Refreshing should leave the selection as it was.

Refresh calls RefreshNode on every top-level node inside BeginUpdate/EndUpdate. When a node is rebuilt, the node that was selected can be removed. The underlying control then moves the selection to some other node and raises AfterSelect. Listeners probably turn that event into an application selection change, which is why adding a measure replaces the user's selection. I'll set a refreshing flag around the node loop and override OnAfterSelect so that it doesn't call the base while the flag is set. I'll also capture base.SelectedNode beforehand. If that node no longer belongs to a tree afterwards (its TreeView is null), I'll clear SelectedNode so that no stale node appears selected.

I reset the flag in finally. Selections made outside a refresh still fire normally. A test should select a measure node, add a measure, refresh, and assert that gui.Selection is the same object as before.